The tutorial file does not build cleanly because its using directives are out of step with the project. `Dalvitro.Unity.TTT.Audio.Sfx` is imported as a namespace, but other files now use `Sfx`-style holders such as `Ball`, `Settings` and `Assets` as types. The file also imports namespaces and a `Material` alias it may no longer need. The file should compile with only the imports it really uses, and behaviour should not change.

The header imports `Dalvitro.Unity.TTT.Audio.Sfx` with a plain using, which only works if `Sfx` is a namespace. Across the project, `Ball`, `Settings` and `Assets` are being imported with `using static`, which probably means they are types holding nested members. `Sfx` looks like the same case, so I switch it to `using static Dalvitro.Unity.TTT.Audio.Sfx`. Unqualified references to its members in this tutorial code then keep resolving as before. The header also pulls in `Scenes.Match.HUD` and `UI.Widgets.Buttons` and aliases `Material` to `Dalvitro.Unity.Widgets.Material`. I believe none of these is used here any longer, so I drop them rather than leave dead imports that hide real dependencies.

The edge case I have to check is `Material`. Both `UnityEngine` and `Dalvitro.Unity.Widgets` stay imported. If the file still names `Material` anywhere, removing the alias would give an ambiguous reference, so I need to confirm there are no such uses before deleting it. The same check applies to any type that came from the HUD or Buttons namespaces. A static import also brings in nested types and static members, which could clash with names already in scope, such as the `Environment` alias. The test is simply that the project compiles with no new warnings and the tutorial lessons behave exactly as before.